The page setup and teardown code is full of casts like `(bgFrame as View)`, `contentFlexVLayout as View` and `(bgFrame as ComponentBase)` on objects whose declared types already expose those members. The casts clutter the layout construction, hide the real types, and an `as` cast that ever failed would surface only as a null reference at runtime instead of a compile error. Please remove the needless casts so the code reads plainly and the compiler checks the types, without changing how the page is built, how touch events are wired, or how they are unhooked on dispose.

The page builds its view tree by hand. It creates `bgFrame`, `contentFlexVLayout`, `paddingComponent`, `topMenuLayout`, `previewBGLayout`, `previewFlexH`, `blurLayout`, `previewLayout`, the touch layouts and the `indicator`. Almost every time one of these is passed to `Add`, has `DispatchTouchEvents` or `DispatchGestureEvents` set, or gets a `TouchEvent` handler, it is first cast with `as View`. `bgFrame` is also cast `as ComponentBase` before `UpdateLayout()`. Yet nearby lines already call `topmenuTouchLayout.UpdateLayout()`, `previewBGLayout.UpdateLayout()` and `topMenuLayout.Add(systemMenuBanner)` with no cast at all. So the `Layout` and `Component` types probably derive from `View` and `ComponentBase`, and the casts are noise.

The casts are more than untidy. `as` never fails loudly. If one of these objects were not a `View`, the expression would yield null and the next member access would throw a NullReferenceException far from the real mistake. A plain reference gets the same check at compile time, which is what I want. For a non-null object that really is a `View`, behaviour does not change. The null case does not change either: dereferencing a null field throws with or without the cast.

The one thing I have to verify first is member binding. A cast picks which declaration the compiler uses. If `Layout` or `Component` declares its own `TouchEvent`, `DispatchTouchEvents` or `UpdateLayout` with `new`, hiding the base member, then dropping the cast quietly switches to the derived one. The same goes for `Add`. If `Layout.Add` has overloads, say one for `View` and one for a component type, then passing `contentFlexVLayout` without the cast could pick a different overload. I still need to check the `Layout`, `Component` and `ComponentBase` declarations for hiding members and `Add` overloads. If I find any, I keep that particular cast or call the intended member explicitly.

I am not adding a helper or an extension method, and I am not changing field types to `View`. Changing the fields would spread casts to every place that uses `LayoutParam` or `UnitSizeWidth`. The code already shows the cast-free form works for `topMenuLayout.Add(systemMenuBanner)` and the `UpdateLayout()` calls, so following that form keeps the file consistent. `(topmenuTouchBGLayout).Add(...)` has redundant parentheses but no cast, and I leave it as is so the scope stays on casts.

Teardown needs care. In the dispose path, `paddingComponent.TouchEvent -= PaddingComponentTouchEvent` and `indicator.TouchEvent -= Indicator_TouchEvent` have to bind to the same event declaration as the matching `+=` in setup. If only one side lost its cast and a hiding event existed, the handler would never be removed, and the component could stay alive or fire after dispose. So I change both the subscribe and unsubscribe for `paddingComponent` and `indicator` together. The `ContentLayoutTouchEvent` subscriptions on `topmenuTouchLayout` and `previewTouchLayout` have no matching removal in the lines I am editing. I want to check whether that is handled elsewhere, but this cleanup doesn't change it.

This should be a pure refactor, so tests should pin down unchanged behaviour. The page builds with the same hierarchy: `bgFrame` under `rootLayout`, `contentFlexVLayout` under `bgFrame`, and padding, top menu and preview in order. `bgFrame` still has touch and gesture dispatch off. Touches on the padding component, indicator and the two touch layouts still reach their handlers. After dispose, touching the former padding component and indicator invokes nothing. A clean build with no new warnings does not show that no overload or hidden member changed, since the compiler binds to a hiding member or another overload without warning.